The TPI form (shared by the Organization and Athlete versions) has panels for trainer, ponies, parents, grooms and arena party, but it has nowhere to enter assistant referees or free-text additional information. Users need to record two assistant referees, each with name, club, grade and age or year of birth. They also need one free-text note for anything else. The new sections should look and behave like the existing ones: the same fonts, borders and background, the same header alignment, and the same click, typing and leave-field handling, so that data entry stays consistent across the form.

The region that builds the form-data panels already has a pattern I can follow. The arena party panel is the closest. It gets a border and back colour, is added to pnl_FormDataInfo, has a two-line left header label plus autosized column labels across the top, and has a fixed two rows of textboxes. Its height comes from 2 plus the top label height plus two rows of textbox height plus 5 each. Its header label is placed so its bottom sits level with the last row. The data textboxes get dotted names such as "Type.n". They are wired to CommonHandler_tbox_SubData_MouseDown, KeyPress and Leave. The shared handlers probably split the name to find the field and the row.

The missing piece is simply that there are no builders for assistant referees or additional info. I'll add two new private subs with the same signature as the others: borders, back colour, the left-header font, the label font and the textbox font. Keeping the signature identical means the form-load code can call them like the existing creators. I'd rather copy the arena party pattern than add a variable-row mechanism like the pony or groom panels may use. The requirement is exactly two assistant referees, and fixed rows keep sizing trivial.

For assistant referees I'll create four column labels: "Name:", "Club:", "Grade:" and "Age/Born:". I'll also create four textbox arrays indexed 1 to 2, named "AssRefName.n", "AssRefClub.n", "AssRefLevel.n" and "AssRefAge.n". The header text is "Assistant" and "Referees:" over two lines. The height and header position use the same formula as the arena party panel, with tbox2_AssRefName(1) as the row reference. That only works after the loop has created the boxes, so the sizing goes at the end. The arrays must be dimensioned to at least index 2 where they are declared, and the panel, labels and textbox fields must exist as form members too. I still need to check those declarations, since this sub only assigns into them.

Additional info is a single box, and here I'm deliberately departing from the row pattern. I'll use one multiline textbox named "AddInfo.1", so the shared handlers can still parse an index from it. Its height is set to the two-line header's height so the text area lines up with "Additional"/"Info:". The panel height is 5 + box height + 5, and the header sits at (5, 5). The layout routine, probably ReDisplayPanelsInternally, has to keep that height relationship when it repositions things. I'll need to add placement for both panels there and verify it doesn't reset a multiline box's height.

One edge case is that AddHandler isn't idempotent. Calling either builder twice would attach handlers twice, and for the referee panel it would create extra textboxes. I'll document that each is called once per form. Another is that the handlers must recognise the new name prefixes. Otherwise Leave will either ignore these boxes or treat them as unknown fields. The save and load paths also need fields for referee grade and age and for the info text.

A test should build the form and check a few things. pnl2_AssRef should contain four labels plus its header and eight textboxes with the expected names. Its height should equal the arena-style formula. pnl2_AddInfo should hold one multiline box whose height matches its header, and the panel should be 10 pixels taller than that box. Typing in each box and leaving it should store the value under the right field and row.